The private field in PlayerControl that holds the ship's bank angle has the garbled name shipRottt. That makes the turning code hard to read and easy to mistype. I want it renamed to something that clearly says it is the ship's roll, with behaviour left exactly as it is: banking while turning, easing back when not turning, and the same tilt limits. Only readability should change.

The field shipRottt stores the current bank angle. While the player is turning, it grows by Time.deltaTime/2 until it reaches 0.4. The comment there notes this is radians, because Quaternion.EulerAngles takes radians, so it works out to about 23 degrees. When the player is not turning, it shrinks by Time.deltaTime while it is above zero. In both branches it is multiplied by -side to build the target rotation for gc.ships[gc.idShip]. The value is clearly a roll angle, but the name hides that. I'll rename it to shipRoll.

This is a pure rename. I'll keep every comparison and increment the same: the 0.4 ceiling, the > 0 floor check, and the asymmetric rates. I will not touch the odd use of Time.time as a lerp factor or the deprecated EulerAngles call. Changing either would change behaviour, and that is outside this task. The field is private, so no other class can reference it, and all six uses sit in this method and its else branch. I should still search the project for the old name in case an inspector reference or a string mentions it. Because it is private and not serialized, renaming it loses no saved data. A quick play check should confirm that banking and recovery feel unchanged.